The codebase is partway through a rename from the old "rallator" naming to "bem". The proto namespace, the context singleton and the util class now go by bem.proto, BemContext and BemUtil. The help/history panel for xocdia and baucua still imports rallator.proto and calls RallatorContext to read the current game code. It should be brought in line so the project builds against the renamed types. Behaviour must not change: the panel still picks its background sprites and steps through history pages based on whether the current game is baucua or xocdia.

PanelGameHelpHistoryXocdia reads RallatorContext.GetInstance().mInfo.currentGameCode in five places. In setup it chooses spriteName1 or spriteXd1 for the background. In NextHistory and PreviewHistory it branches on Contains("baucua") or Equals("xocdia") before adjusting indexHistory and swapping sprites. The file also has a using for rallator.proto. Other files in the same rename, such as CardScript, CellGambTable, PanelCreateTable and GamePhom, already call BemContext, BemUtil and bem.proto. So once the old names are gone, this file probably fails to compile.

The fix is mechanical. I replace the using with bem.proto and each RallatorContext.GetInstance() with BemContext.GetInstance(). I keep the mInfo.currentGameCode access path exactly as it is, because the other renamed call sites use that same member chain on BemContext. I could keep an alias or a forwarding RallatorContext class for a while, but that leaves two names for one singleton. The rest of the rename commits to the new names, so a straight substitution matches it.

The game-code checks keep their exact form. It is Contains("baucua") in three places and Equals("xocdia") in the else-if branches. I won't normalise them, because that would change which codes reach each branch. The indexHistory bounds also stay untouched: below 4 when stepping forward for xocdia, above 1 when stepping back. I should still grep the file for any remaining Rallator reference, and check whether it actually uses anything from bem.proto or the other usings. Two of the other usings, com.bemxh.proto and com.oh.processor, may overlap in type names with bem.proto and should be checked for ambiguity.

There is little logic here to test. What matters is that the project compiles with no Rallator symbols left. A quick play check should confirm that with a baucua code the panel starts on spriteName1, with xocdia it starts on spriteXd1, and that the next and previous buttons still walk the pages as before.